FPPlayer reaches its audio channels through bare indexes such as audioChannel[0], [1] and [3]. The only explanation of which index is voice, attack sound effects or bike engine lives in comments. Every channel access should say its role by name, so the code reads clearly and mistakes are harder to make.

In this file the audio setup sets audioChannel[0].volume to FPSaveManager.volumeVoices in two places. The first also sets the clips for CHANNEL_BIKEIDLE and CHANNEL_BIKEMOVE. The second comes right after a loop that sets the channels to volumeSfx. A comment says channel 0 is CHANNEL_VOICE, so named constants already exist for at least some channels, yet this line still uses the literal. Elsewhere in the partial class, voice playback, attack sounds, uninterruptable sounds and the bike engine loops also index by number. I want every access to go through CHANNEL_VOICE, CHANNEL_ATTACKSFX, CHANNEL_SFX, CHANNEL_BIKEIDLE and CHANNEL_BIKEMOVE. I would rather not add a new accessor or enum, since the constants are already in use.

This is a pure rename. Behaviour only stays the same if each constant equals the literal it replaces. So I need to check that CHANNEL_VOICE is 0, CHANNEL_ATTACKSFX 1, CHANNEL_SFX 2, CHANNEL_BIKEIDLE 3 and CHANNEL_BIKEMOVE 4. The override of channel 0 must still run after the volumeSfx loop, so that voice volume wins. A test should confirm that the voice channel ends up with the voice volume and the other channels with the sfx volume.